A scene saved on a machine whose locale uses a comma as the decimal separator, such as German, does not load back correctly. Cut angles and round sizes are written as comma-joined lists of numbers, and a locale-formatted "22,5" gets split apart or misread. Saved scenes should round-trip identically regardless of the user's regional settings, so files stay portable between machines.

The board's CutAngles and RoundSizes string properties build their text by calling ToString() on each float and joining with ",". On read they split on "," and call float.Parse on each piece. Both calls use the current thread culture. Under de-DE, 22.5 becomes "22,5", which collides with the list separator. The split then yields extra fragments, so values land in the wrong slots or parse wrongly. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. Changing the list separator would break every existing file, and it would still leave other cultures formatting oddly, so I'm not doing that. Plain vectors and quaternions probably go through the XML serializer, which already writes invariant numbers, but I still need to check that nothing else calls ToString or Parse without a culture.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should save and load a board with a non-integral cut angle such as 22.5, a fractional size, location and quaternion, and a camera whose vCenter has fractional components. Then it asserts that every value comes back equal.